The escaping food truck objective has no test coverage, so nothing guards its core loop. When the objective starts, the truck should stay parked until the player comes near. Once the player follows it, it should drive off and drop food from its back at intervals, up to the configured count and near its path. Collecting the dropped food should complete the objective. I want a test that exercises this whole flow so regressions in the truck's trigger, movement, spawning or completion are caught.

The test suite already builds objectives through an Active helper and MissionJobsTests.Objective, which take a prefab plus named specific-data blocks. For the truck I need a prefab with an EscapingFoodTruck added through Play.Scenes.Add. It gets a kinematic Rigidbody so physics doesn't move it on its own, and a child "Back" transform, offset behind it, to act as the FoodSpawnTransform. The food template is an inactive GameObject carrying a CollectHandler. That way nothing counts as spawned food before the truck drops anything, and FindObjectOfType<CollectHandler> returning null is a clean signal. Whether inactive objects are excluded by that lookup in this test harness still needs a check.

The scenario pins down several behaviours. With the player away, after 60 frames the truck's position must equal where it was parked and no food may exist. Then I keep the player glued to the truck for 250 frames. The player needs a BoxCollider so there is a Collider to hand to OnTriggerEnter later, and probably for the area check. Over those frames the truck should move, and with FoodSpawnInterval 2 and FoodToCollectCount 2 it should drop exactly two food items. Exactly two matters: it catches a truck that keeps spawning past the count. Each item should sit within 8 units of the truck, so food really comes from the moving back transform and not the origin.

Finally I deliver OnTriggerEnter with the player's collider to each dropped CollectHandler rather than trying to move the player onto each piece. I then run 60 frames and assert IsObjectiveCompleted. If the truck or CollectHandler doesn't yet behave this way, I'll fix them in their own files.